The monthly analysis reports break for a 28-day February. The weekly breakdown ends with an extra "till 28-Feb" row that has an empty range and no fee. The caption reads "Mar" instead of "Feb". The same fault appears in the other monthly reports built the same way: fee, patient history, investigation and treatment advice. For every month, the report should show seven-day slices from the 1st plus one closing slice that ends on the last day. It should not produce an empty trailing row, and the caption should name the month the user picked.

Today the "All Consultant" branch takes vDate as the last day of the picked month. It starts d1 on the 1st and d2 six days later, and keeps adding "till …" rows to "Timely2" while t1 = vDate − d2 has Days >= 0. The body probably moves d1 and d2 forward seven days and recomputes t1. After the loop, one closing query covers d1 through vDate, and the caption is built from d1.ToString("MMM-yyyy"). For 29, 30 and 31-day months, d2 = 28 leaves t1 positive, and the next d2 falls past the month end. The loop stops there and the closing query covers 29 through the month end.

The trouble comes when vDate is the 28th. At d2 = 28, t1.Days is exactly 0, so the >= test lets the loop emit the 22–28 chunk as well. d1 then moves to 1 March. The closing query gets a range that starts after vDate, yet it still returns one row labelled "till 28-Feb" with a NULL sum, because it has no GROUP BY. The caption then formats d1 and shows the following month. The existing comments even describe this as intended behaviour.

I could keep the loop as it is and add a check around the closing query, then build the caption from vDate. That would patch two symptoms and leave the slicing uneven. A cleaner fix makes the test strict (> 0), so the loop only emits chunks that end before the month end. The closing query then always covers a non-empty range that ends on vDate. For February that range is 22–28, and d1 always stays inside the picked month, so the caption comes out right with no other change. The 29, 30 and 31-day months keep the same rows as before, since t1 at d2 = 28 is 1 or more. The per-consultant branch uses the same loop and needs the same change. Its closing query and caption still need a look, but they probably follow the same shape. The sibling reports with the same >= pattern must be changed in step, and every comment that describes the old February behaviour has to be rewritten.

A test should pin down a non-leap February: exactly four rows, the last labelled "till 28-Feb" and covering the 22nd to 28th, and the caption "Feb-yyyy". A leap-year February should still give the 1–28 chunks plus a 29–29 remainder. A 30-day and a 31-day month should give the same rows and captions as they do now.